The portal's UI pages and services each spell out the backend API paths (for example "api/v1/users", "api/v1/plans", "api/v1/stripe") and the "PortalApi" client key as inline string literals. The same values repeat across the users page, the plans page, subscription pages and several API services. If a route version or the client key changes, every copy has to be found and edited by hand, and a missed or mistyped one fails quietly at runtime. I want each endpoint path and the client key defined once and referenced from one place.

Right now the users page model builds four requests: fetch many, create, update and fetch single. Each one hardcodes "api/v1/users", sometimes with an Id or key segment or a page/filter query, and each repeats SetClientKey("PortalApi"). The plans page, the plan feature service, the Stripe service, the subscription page and the user activation service follow the same pattern. Some of them wrap the literal in an interpolation hole such as $"{"api/v1/plans"}/{key}", which hints that someone meant to swap in a shared value there.

My plan is a static constants class for endpoint base paths, with a users URL and a plans URL and others beside them, plus one for the client name. Each builder then composes its URL from the base path with interpolation. I prefer constants over a URL-builder helper because the suffixes differ from call to call: bare, "/{id}", "?page=…&filter=…", "/resend-activation-email". A plain base string keeps every call readable and leaves the URL text it produces unchanged. Before I swap in the client name I need to check that it still equals "PortalApi", because the HTTP client registration probably uses that key too. Ideally it reads the same constant.

The URLs must stay byte-for-byte the same. The users fetch-many request still sends the filter without escaping and a null page as an empty value, and I am not changing that here. Create still zeroes viewModel.Id first. Tests should check that each builder's URL and client key match the old literal output, including the Id suffix on update and fetch single.